Generator types are defined twice in the generator enum: once under the descriptive "tiraggio naturale / tiraggio forzato" members and again under older short names (CAMINETTO, MOTORE, GRUPPO_ELETTROGENO, STUFA_PELLET, STUFA_GPL, TERMOCAMINO, Tipo_B, Tipo_C). Depending on which name a generator was given, the main form, the project tree and the generator panel treat it differently. For example, a fireplace may not get the fireplace report or editor. Each generator kind should have one identity, so that fireplaces and generator sets get the right report sections, editor panel and tree icon however they were created.

In the main form, the type of the first generator picks which general-data report to print. When it is CAMINETTO, a DatiGenerali_PerStampa is built with e_tipo.CAMINETTO. When it is MOTORE, the same class is built with e_tipo.MOTORE. Further on, MOTORE joins FORZATO_PRESSOFUSIONE, FORZATO_GAS and CONDENSAZIONE in the forced-draft branch that asks whether the units are modulated. The non-forced branch checks for CAMINETTO to print RelazioneCamino_PerStampa. The tree-selection handler also uses CAMINETTO to show CtrGeneratoreCamino1 and MOTORE to show CtrGeneratoreSingolo1. All of these tests compare against the short legacy names.

The enum also carries descriptive members such as TIRAGGIO_NATURALE_CAMINETTO_APERTO and TIRAGGIO_FORZATO_GRUPPO_ELETTROGENO. These are separate values, so a generator typed with the descriptive member never matches the CAMINETTO or MOTORE cases. It probably drops into whatever default handling applies and is treated like a boiler for printing and editing. The tree control has the same split: it matches GRUPPO_ELETTROGENO, STUFA_PELLET, STUFA_GPL and TERMOCAMINO for icons. The generator panel maps air-system types onto Tipo_B and Tipo_C. Together these are the inconsistency.

One option the enum itself invites is to keep the old names as aliases of the new ones. I prefer to delete the legacy members outright and move every reference to the descriptive member. That leaves exactly one name per kind, and the compiler then finds every place still using an old name. In this file that means CAMINETTO becomes TIRAGGIO_NATURALE_CAMINETTO_APERTO and MOTORE becomes TIRAGGIO_FORZATO_GRUPPO_ELETTROGENO. This applies in the print selection, in the forced-draft case list and in the tree-selection handler. The rest of the logic stays as it is: the same report classes, the same e_tipo arguments and the same panels. The tree control's icon cases and the generator panel's Tipo_B/Tipo_C mapping move in the same way.

Removing enum members without explicit values shifts the numeric value of every member after them. That is a real risk in two places. First, cmbTipoGeneratore.SelectedIndex is assigned directly from enum values, so the combo item order needs a look against the new numbering. Second, saved projects may store the type as an integer, and how persistence handles this still needs checking before I rely on it. I also need to confirm that nothing matches these types by name, for example in the other program that uses this enum or in string-based loading.

A test should create a project whose first generator is TIRAGGIO_NATURALE_CAMINETTO_APERTO. It should check that the fireplace general data and RelazioneCamino_PerStampa are produced and that CtrGeneratoreCamino1 is shown when the node is selected. A second case with TIRAGGIO_FORZATO_GRUPPO_ELETTROGENO should get the MOTORE general data, go through the forced/modulated branch, show CtrGeneratoreSingolo1 and get the generator-set icon in the tree. A final check should load an existing saved project and confirm its generator types still come back correctly.